Every test class that reads the saved game digs into the parsed save by hand. Each one casts nested dictionaries and converts values to ints. The casting is repeated in slightly different forms across the start, field, home and shop tests. Reading a saved value should take one short, uniform call, so the assertions stay readable and the tests cannot drift apart.

In the start tests, a private Int helper wraps System.Convert.ToInt32. The checks cast Saved()["character"] or Saved()["tutorial"] to IDictionary<string, object> and then index into it. The other test classes each keep their own copies. The field tests have a Saved(key) fixed to "countable_items". The home tests have a Saved(key) that returns the group dictionary. The shop harness has a protected Saved(group, key). They overlap and shadow one another, so the same name means different things per class. The fix is to move a group-and-key overload returning an int, plus a group overload returning the dictionary, onto GameHarness, probably lifted from the shop harness version.

With that in place, this file drops Int entirely. The level, exp and tutorial progress checks become Saved("character", "level") and the like. I compare against int literals, so Assert.Equal stays on int and should not fall into an object overload. The tests still need to pin the same values as before: level 2 and exp 0 after the level-up, and progress 0 on a fresh save.